In the subscriber payment grids, a subscriber who has made no payments shows a Pending amount of 0 instead of the full amount owed. Someone with nothing paid should show their whole amount as pending, so the report reflects what is actually owed.

In both places where the grid rows are filled, Pending is computed as double.Parse(dt[j][1]) minus double.Parse(val). Here val is the paid total from a sum query over the date range. When a subscriber has no payments, that query probably returns an empty value. Parsing it throws, the catch block leaves net at 0, and the row shows nothing pending, which is the wrong way round. The existing comment even describes this behaviour as intended.

I'll treat a null, empty or whitespace val as 0 paid before subtracting, with a string.IsNullOrWhiteSpace check inline. I won't widen the catch or use TryParse for both figures, because a malformed amount should still fall back to 0 as it does now. Both computations need the same fix, and the first comment needs rewording. A test should check that a subscriber with amount 500 and no payments shows 500 pending, that 500 with 200 paid still shows 300, and that an unparseable amount still gives 0.